The default-value format check in the input settings panel still goes through the old "Japanese meridiem" output of the time-format analysis. That variant of the reference-time meridiem is being dropped from format analysis. The validation here should keep working the same way for all remaining options. It should stop relying on a distinction that no longer exists, so the panel builds and behaves consistently with the library.

Right now the default-value validation handler calls Library.AnalyzeInitialValueFormat with the value being edited, IsMLSortApp, the file's code page name and MyData.InputLength. It collects a string of out parameters: max length, the reference-time flags, and IsRefTimeMeridiemJapanese before nRefTimeMinMaxLength. If the call returns false, it sets the FormatError message and marks e.IsValid false. In the part of the handler I'm looking at, IsRefTimeMeridiemJapanese is only declared and filled, and I don't see it read afterward. The rest of the method still needs a check for any later use before I drop it.

The library signature is losing that out parameter, so the fix here is to remove the local and the argument and leave every other out value in the same order. I'd rather not keep a dummy local, because it would just hide that the concept is gone. Other callers of AnalyzeInitialValueFormat will probably need the same edit, and a project-wide search should find them. A test should confirm that a malformed format still produces FormatError and sets e.IsValid false. It should also confirm that valid reference-time formats with a meridiem still pass and report the same nRefTimeMinMaxLength.